When a single distributor source fails or is cancelled during a distributor search, the whole search ends with an error and results from the sources that did succeed are lost. Successful results should still be shown, and only the failing sources should be marked as failed.

Right now the search awaits Task.WhenAll(tasks) with nothing around it. If any source task faults or is cancelled, that await rethrows, so the per-source loop that gathers results and sets labels never runs. The loop itself has a second flaw. It tests progress.Task.IsCompleted before reading resultTask.Result, but IsCompleted is also true for faulted and cancelled tasks. Reading Result on one of those throws again, so one bad source still breaks the collection.

I'll catch around the WhenAll and log the message at Info level, since each failure is reported per source afterwards. In the loop I'll require TaskStatus.RanToCompletion before touching Result. Handling each task separately, for example with continuations, isn't needed because the loop already inspects every task's state. The meta search has the same pattern, so it needs the same fix. A test should mix three sources: one that succeeds, one that throws, and one that is cancelled. It should confirm that no exception escapes, the successful results and counts appear, and the other two are labelled failed.